In StructureView, the method that finds the grid point at the middle of the screen stores the raycast result in a variable named only after its type, `vector3`. That name hides what the value means. It should get a name that says it is the point where the ray hits the grid. This is a readability fix only, and behaviour must stay exactly the same.

The method casts a ray through the viewport centre (0.5, 0.5) against the "Grid" layer, up to a distance of 1000. It starts a Vector3 at zero and overwrites it with hit.point when the raycast succeeds. It then returns a position built from that vector's x and z, with y set to 0. The local is called `vector3`, which is easy to confuse with the type name and says nothing about its role. I'm renaming it to `gridPoint`, to match the "Grid" layer mask, and updating its three uses. I'm keeping the existing structure and not reworking the logic, because the aim is readability only. Nearby views are getting the same cleanup, where vague `flag` locals become descriptive names.

The edge case to keep is a missed raycast: the vector stays at zero, so the method returns the origin. Nothing outside the method uses this local, so no other code needs to change. A test should confirm that the returned position is unchanged for both a hit and a miss.